In the loop that builds `finalPropertyNames` from `propertyNames`, the parsed integer sits next to the loop counter `index` under the name `index1`. The two are easy to confuse. Please give it a clearer name so readers can tell the loop position apart from the value parsed out of the property name, with no change in behaviour.

The loop walks `propertyNames` with `index` as its counter. When an entry parses through `TryParseToInt32`, the result goes into `index1`. It is then stored as-is, or stored plus one when the previous entry is not "Channels", following the DataGrid-versus-Json offset the comment explains. The only difference between `index1` and `index` is a digit. That invites mixing them up, most dangerously in `index1 + 1` against `index - 1` on the line above. I am renaming it `parsedIndex`, which says where the value comes from.

This is a pure rename, so the increment rule, the `index > 0` guard and the "Channels" comparison all stay the same. The variable is declared inline in the `out` argument and only used in the two assignments, so nothing outside this block needs to change. Existing tests should pass unchanged. A test would only need to pin down that a numeric segment after "Channels" keeps its value and that any other numeric segment after the first is incremented.